Converting a Date into its sortable text form is spelled many different ways across the code that uses C_DateMethods. The pattern generators say SortDateString, while other callers use DateValue, DateAsYearMonthDay, Date or MMMddyyyy. Readers cannot tell whether these produce the same string, and the recurrence, holiday and credit-card code all compare and store these strings. All of these calls should go through a single, clearly named conversion so everyone gets one agreed sortable format. Existing schedules, holiday lookups and payment matching must behave exactly as they do now.

The monthly and yearly pattern classes build their date lists as strings. GetNthDayEveryNMonths, GetNthWorkdayEveryNMonths, GetOrdinalWeekdayEveryNMonths and the selected-months variants turn maEndDate and maNextDate into text through SortDateString. They loop with Do Until ltNextDate > ltEndDate, add each string to the list, and re-derive ltNextDate after advancing. GetNthWorkday and the ordinal weekday finders work the same way. They compare SortDateString(maNextDate) >= ltStartDate to find the first hit on or after the first of the start month. They also build ltStartMsg from maStartDate, probably for an error message. All of this depends on plain string ordering matching calendar ordering.

The problem is naming, not logic. Elsewhere the same job goes by DateValue, DateAsYearMonthDay, Date and MMMddyyyy. A reader of C_Credit_Card_Editor.StatementOK or F_Delete_History cannot tell whether those names return the same fixed-width text that these loops compare. The name MMMddyyyy even suggests a month-name format, which would not sort at all. I want every caller on one name that states its purpose, so the sort-string contract lives in one place.

I could keep SortDateString as the common name and repoint the other callers to it. But the code also has a SortDateString property on other objects, such as moFirstColumnDate.SortDateString in the setaside form. A method and a property with the same name that do different things invite confusion. A verb-style name for the conversion keeps the two apart, so I am moving this file and the other callers to ConvertToSortDate. Whether the old names can then go away entirely still needs a look across the project.

The edge cases are all about the string staying the same. The loops include an occurrence equal to the end date, because they stop only once ltNextDate is strictly greater. The start check accepts equality through >=. If the unified conversion produced even slightly different text, these bounds would shift silently. Other stored strings would also stop matching: holiday lists in DateIsHoliday and DateIsUnpaidHoliday, DueDateSortString on credit-card payments, and ClosingDateSortDate on statements. The year boundary matters most, because December to January only sorts correctly if the year comes first at fixed width. For F_Delete_History I need to check that the threshold comparison is against text in the same sortable format. If the old method really produced a month-name form, that caller's behaviour changes and needs its own look.

Besides this file, every caller in the other classes and forms has to switch over. That covers the holiday classes, C_Credit_Card, F_Savings_Unscheduled_Setaside, F_DebtSnowball, C_Credit_Card_Editor, C_Pay_Bills_Credit_Card, C_Payment and F_Delete_History. Persisted data written with the old method is probably fine as long as the format is identical, but that is the assumption to verify.

Tests should pin down the following:
- A monthly every-N-months schedule yields the same string list as before, including a run that crosses a year boundary.
- An end date falling exactly on an occurrence is still included.
- The selected-months variants skip unchecked months without duplicating the date just added.
- The yearly GetNthWorkday and ordinal weekday paths still pick the first match in miSelectedMonth on or after the start month.
- DateIsHoliday still finds a holiday that was stored earlier.